The conversion code needs to record a file that could not be converted and to close the run's report, but the report code offers no matching operations. Failed files should appear in the report, and a stopped or failed run should end differently from a completed one.

The report code already builds the log in the c31f1aab8c525adafa82aa58c30cd72bb StringBuilder. It has createReportLine, createUnsupportedReportHeader(inputPath, format, outputPath, error) and closeReport, which takes a bool. The conversion loop now writes through createReportLine and StartErrorReport. It also probably expects a per-file error entry and a closing call, and neither exists yet. I'll add two thin wrappers rather than rewrite those call sites around the existing methods.

WriteErrorEntry takes (inputPath, format, error, outputPath), which is the order callers probably use. It has to pass these on as createUnsupportedReportHeader expects them, with outputPath before error. Swapping them silently would put the message in the path column, so a test should check that each field lands in its place. SaveErrorReport(stoppedOrFailed) inverts the flag for closeReport. It then calls UpdateStatusDisplay with -2 for a stopped or failed run and -1 otherwise, and a test should check both branches. The meaning of those status codes in UpdateStatusDisplay still needs a look.